The nickname dialog still calls helper names that the rest of the UI code is moving away from. It fetches localized text through the old UI-string lookup and submits the chosen nickname through the old character-name-change send call. Sibling dialogs such as the recommendation-name and symbol-change windows are being moved onto the renamed text lookup and network send entry points. This dialog should follow the same conventions so the project keeps building as the older entry points go away. The labels, validation messages and the nickname request it sends must stay the same.

The nickname dialog fills three labels (DescLabel, OKButtonLabel, NickTitleLabel) from UI_TEXT_24, 25 and 26 using Global.GetUIString. In its OK handler, every failed check shows the UI_TEXT_27 message box through GetUIString: bad characters, wrong length and banned words all give the same message. Only when every check passes does it call GameNetSendWrapperManager.Instance.SendCharNameChange with the input text. The neighbouring dialogs are being moved to Global.GetUIText, and the recommendation-name dialog now sends through SendRecommend. That leaves this file on names that are probably being retired, so it needs to follow.

The fix is a rename and nothing more. Each GetUIString call becomes GetUIText with the same Type_UIText keys. The nickname send becomes GameNetSendWrapperManager.Instance.SendNick. I'm keeping the validation structure as it is, including the separate else branches that show the same UI_TEXT_27 message. Merging those is tempting, but it would be a behaviour refactor, and that doesn't belong in a rename pass. The InputLabel case and the rest of the switch stay untouched. UCommonMessageBoxTypeA.Instance is already used here, so the GetInstance-to-Instance change made in the recommendation dialog isn't needed.

I still need to confirm that SendNick takes a single string and sends the same request SendCharNameChange did. If it sends something different, the server response handling for a nickname change would silently break. The same goes for GetUIText: it should return the same localized strings as GetUIString. A test should open the dialog and check the three labels, submit an invalid name and see the UI_TEXT_27 box with no network send, and submit a valid name and check that exactly one nickname request goes out with the entered text.